In the summary-report code, the local variable that holds each collection summary record is spelled `ttongHopThuNop`, with a doubled leading "t". It appears in four report-building blocks: two loop over the matching records, and two take the first match. The typo makes the code harder to read and search, and it looks like a different identifier from the `TongHopThuNop` type and `lstTongHopThuNop` list next to it. Please give the variable a correct, consistent name everywhere it is used in this file. Report output must stay exactly the same.

Each of the four places builds a where/like/operator clause set, including the `Nam` filter, and queries `TongHopThuNopService.List`. It then reads from a `TongHopThuNop` record to compute two totals. `soTienDaThu` is the sum of the XP, DN and K collected amounts. `soTienTrichGiu` is the sum of the XP, DN and K retained amounts plus the retained-by-branch and retained-by-base-party-committee fields for each group. `congCSoTien` is the difference between them. In two places the record is a `foreach` loop variable. In the other two it is a local that starts as a fresh `TongHopThuNop` and is replaced by `lstTongHopThuNop[0]` when `Count > 0`. Every one of these carries the misspelled name `ttongHopThuNop`.

Nothing is functionally wrong. The issue is only the name: the extra "t" reads as a typo, and a whole-word search for `tongHopThuNop` does not find these uses. The fix is to rename the identifier to `tongHopThuNop` at its declaration and at every use in the four blocks, with no change to the arithmetic or the queries.

I could also pull the repeated summation into a shared helper, since the same nine-term sum appears four times. However, that changes structure, and the request is limited to naming. Keeping this a pure rename makes it trivially reviewable. A refactor can come separately.

The main risk with a local rename in C# is a clash with another local or loop variable called `tongHopThuNop` in an enclosing scope of any of these methods. C# rejects shadowing in that case, so I still need to check each method before renaming. The rename must also be complete within each block: a missed use either fails to compile, which is harmless, or resolves to some other symbol of the same name, which is not. The casing differs from the type name `TongHopThuNop`, so the two cannot be confused. Because these are locals, nothing outside the file should reference them. I also need to keep the existing comment about multiple matching records next to the first loop.

The blocks do not all treat multiple matches the same way. The loop versions overwrite the sums on each iteration, so only the last record counts. The indexed versions use the first record. That inconsistency is a separate question and is not settled by a rename. I will leave the computation untouched here and raise it separately instead of mixing it into this work.

Since behaviour must not move, tests should pin the report figures before and after. For each of the two loop-based blocks and each of the two index-based blocks, a test should check `soTienDaThu`, `soTienTrichGiu` and `congCSoTien` in three cases: no matching summary record, where all the sums are 0; exactly one match; and several matches, capturing whichever record currently wins. If those pass unchanged, together with a clean build, the rename is confirmed.